The sound controller is cluttered with redundant casts on AudioSource values: `as AudioSource` and `(AudioSource)` applied to results that are already typed. They add noise and make the audio code harder to read. Tidy these up without changing behaviour, as part of a wider cleanup.

In all_SoundController, the generic `AddComponent<AudioSource>()` already returns an AudioSource. So the `as AudioSource` where loopingSfxSource is created is a no-op, and so is the `(AudioSource)` cast on tempSource. The later `(AudioSource)tempSource` passed into the KeyValuePair for loopingSoundSource casts a variable already declared as AudioSource. None of these casts can fail or change the result. Dropping them leaves the same objects flowing through the same paths, including the null check that guards loopingSfxSource's creation. The same sweep goes through all_CardManager: generic Instantiate results cast to GameObject, a dictionary lookup cast to GameObject, and a typo'd local name.

I'm only removing casts, not restructuring the temp-source setup or the volume convention that the comments describe. Those are separate concerns. Nothing here needs a new test. Existing sound playback, looping and non-looping, should behave exactly as before, so a quick play-through covering both paths is enough.